The test harness lets a script "press" a game method even when the on-screen button that would call it is disabled or hidden. A test can remove ads after the button went grey, or save a locked character the player couldn't tap. That makes rules tests pass for things a player can't actually do. Pressing should fail whenever none of the buttons that call that method are interactable and visible. The screen dump used by tests should also report sound: whether the game music is playing and at what volume, whether footsteps are muted, and which effects played since the last dump.

Right now Press finds the named active object and calls the first public method of a matching name on its scripts. It has no notion of which Button calls that method. So a test can reach any handler as long as the object is active, including handlers whose button the game has set non-interactable or hidden. Show, for its part, lists panels, texts, score and coins, but nothing about audio. Sound regressions are invisible to the tests.

The fix for Press needs a map from (target object, method) to the buttons that trigger it. Press checks that at least one of them is live: non-null, interactable and activeInHierarchy. I keep that map here in Scenes, next to ScrollViews, because this is where the buttons are built and where I hold references to them. I clear it in Start alongside ScrollViews. The value is a function of the pressed GameObject and returns the buttons, rather than a fixed array. Most entries are fixed, so a small Wire helper ignores the argument and returns the buttons it captured. The ribbon prefab is the case that needs the function. Several clones, such as PurchaseRibbon and TimedRibbon, each carry their own Gift button on a RibbonGiftController. Keying by the prefab's name and reading the Gift from the clone means each ribbon is judged by its own button. That assumes the clones keep the prefab's name, which I should confirm.

I could instead search the scene for Buttons whose onClick targets the method. But the engine's Button probably doesn't model persistent listeners in a way I can query, so an explicit registry is simpler and visible. Methods with no registry entry keep the old behaviour, so animation events and unlisted calls still work. For the results screen, BntGiftAction is reachable from either the gift sprite or the machine sprite, so both go in and either one being live is enough. RemoveAdsAction maps to btnRemoveAds, and ButtonShare to BtnShare. On CharacterSelect, ShowCode maps to CodeButton, SaveSelections to PlayBtn, ButtonShare to BtnShare, and CheckCode to the Confirm button under the code popup. Confirm is hidden until the popup opens, so pressing CheckCode before ShowCode will rightly fail.

For sound, Show finds MusicGame and reports playing or stopped with its volume. I format the volume with "0.##" in the invariant culture so output doesn't depend on locale. Steps come from SoundsManager.obj.steps.mute. Effects are drained from every AudioSource's played list across the loaded scenes' roots, skipping null clips and clearing as I go, so each dump shows only what happened since the previous one. Missing music or a missing SoundsManager print "none" rather than throwing.

Existing tests that relied on pressing dead buttons have to change. Where the button is disabled or hidden, they should assert that Press throws ArgumentException. Where the point was the method's logic, they can call the controller method directly. The paid store test should drag away and back to refresh the price before pressing SaveSelections, so PlayBtn is interactable. The Drag null case should also throw a clear ArgumentException rather than a null reference.

Tests should pin these down. Pressing RemoveAdsAction after the button is greyed throws. Pressing TimedRibbon's ActivateGift while its timer runs throws. SaveSelections on a locked, unpurchasable character throws. Once the state allows it, the same presses succeed. Any expected screen dumps will need the new sound line.